Several generated domain classes compare an object's Hvo against bare literals. They use -2 for a deleted object and -1 for an object that is not yet initialised, and they pass -2 again when reporting a removal. Anyone reading these checks has to know or guess what the numbers mean. The sentinels should be referred to by meaningful names wherever they appear, with no change in behaviour.

In this class, the setter for the owning atomic property with flid 55004 (DefaultOA) checks the incoming object's Hvo. On -2 it throws LcmObjectDeletedException. On -1 it calls InitializeNewCmObject with this object as owner. For any other value it calls SetOwner. The removal path clears m_DefaultOA and builds a RemoveObjectEventArgs with -2 before it registers the modification. The comments explain the literals, but the literals themselves carry no meaning, and the same values are repeated across many generated classes. A typo in one of them would not stand out.

I want to use the named constants on LcmCache: kDeletedObj for -2 and kNewObj for -1. Other classes also use kNullHvo where they return 0 for an empty reference. Named constants are better than adding more comments, because the value then lives in one place. The branching and the exception messages stay exactly as they are; only the way each value is spelled changes. I need to confirm that the constants really equal -2 and -1, so that no ownership or deletion path changes. Existing tests that set a deleted object, set a brand-new object and remove the default should keep passing unchanged. Sibling generated classes need the same substitution.